When the balance sheet fails to compute its assets, liabilities or owner's equity section, the error is only written to the log. The user gets no message and may trust incomplete figures. Each failure should tell the user which section could not be calculated.

Right now the three calculation routines in the balance sheet form each catch any exception and pass it to ErrorHandler.WriteErrorLog with "BalanceSheet.cs", and then return with no message. Whatever that routine managed to fill before the failure probably stays on screen. Nothing tells the user the section is incomplete, so a partial balance sheet looks the same as a correct one. Related forms are being brought in line the same way: the income/expense report now shows "收入資料計算失敗" or "費用資料計算失敗", and project search shows "查詢錯誤".

I'll keep the logging and add a MessageBox.Show with the "提示" caption in each catch. Each message names its section: "資產資料計算失敗" for assets, "負債資料計算失敗" for liabilities and "業主權益資料計算失敗" for owner's equity, so the user knows which part to distrust. I won't rethrow or clear the grids. That would change behaviour further than needed.

One thing still needs checking. If the routines run in sequence and a shared cause makes all three fail, the user gets three dialogs one after another. That seems acceptable because each names a different section.

A test should force each routine to throw and check two things: the log entry is still written, and only the matching message appears.